The test for the admin page that records a customer's payment (vencimentosadd.aspx) only checks that a wrong password is refused and that the due date stays put. Nothing checks that the right password actually records the payment and lets a locked-out customer back in, so a break in the success path would go unnoticed. I want the test to cover both outcomes, including a customer already past due. Separately, a helper query names the sequence table in lowercase, which fails wherever table names are case-sensitive.

Today the test creates an active account, reads its due date through Site.DueDate, signs in a second account and opens vencimentosadd.aspx for the first company. It checks that the default due date is today plus 30 days. Then it posts a form with the wrong password "errada" and expects a redirect to ops.aspx with "senha invalida" in the query and an unchanged due date. It never posts the correct password, so whatever the page writes to the empresas and pagamentos tables on success goes untested.

To make the success path meaningful, I first move the company's proximovencimento to 2020-01-01 with Site.Execute. Signing in as that customer should then land on getpayment.aspx, which I assert. That gives me a session that is blocked before the payment and should work after it. I keep that session object and reuse it at the end. I do not sign in again, because that only proves a new login works and says nothing about a session that was already blocked.

I build the form once as a string array, with a payment date of yesterday and a due date of today plus 40. Using values other than the page defaults lets me tell my input apart from any fallback. The wrong-password post now sends this form, and its asserts stay the same. For the second post I swap in the correct password at index 7 and reload the page first so the form state is fresh. The expected password contains angle brackets, so I also post it to login.aspx from a fresh Site and assert the response mentions HttpRequestValidationException. That pins down that request validation still rejects such input on the login page, while this admin page accepts it. A successful save on this page probably ends in a script that closes the window rather than a redirect, so I use CompanyTests.PostToWindowClose. Its exact contract still needs a look.

After saving, the test should fix the due date at today plus 40, ultimopagamento at yesterday via Site.Latest, and pago equal to 1 in pagamentos for that company. Finally, the customer's existing session loads Default.aspx and sees "Desconectar", which shows the block is lifted.

While editing, I also correct the helper that walks company ids. It queries sequentialregisterstable in lowercase, but the table is SequentialRegistersTable. On a server with case-sensitive table names the lowercase form probably fails, so I use the exact casing. The loop logic stays the same.